The cheat menu ships turned off, so no test ever opens it. Its buttons for granting illumi, weapon points, arena score and the like could silently stop appearing or stop working, and nobody would notice until a tester needs them. I want a host test that turns the menu on the way a tester would, opens it, and confirms that every action it offers has a button and that pressing each one has its intended effect.

The existing host tests boot the game through `StartGame` and drive it with `EngineLoop.Run` and `Program.Tap`. That lets me exercise the cheat menu end to end instead of calling its methods directly. Because the game ships with the menu disabled, I set `EnableCheatMenuButton` on the `UICheatMenuController` of the loaded "Prefabs/CheatMenu" resource before starting, which is what a tester would do in the prefab. After a few seconds of running I look up the instantiated "CheatMenu(Clone)" and its "Menu" child. The menu should start hidden, and tapping "Cheat Menu" should show it. Changing a loaded resource may carry over into later tests in the same process, so that is worth checking.

I don't want to hard-code a button count. Instead I reflect over the controller's public, declared instance methods, leave out `ToggleVisible`, and require the menu to have exactly that many children. A new action without a button then fails the test. I record illumi, HC and weapon points first, then tap every button by name with a second of engine time after each. The results to pin down are illumi up by 1000, HC back to its starting value, weapon points up by 99, arena score at 1000, and the active scene being "Main Menu". The last one probably means one action reloads or returns to the menu, so it has to work even when it comes last.